The MT5 connector no longer builds against the current platform API. Several enum members it uses have been renamed or merged. In this file that affects the order-state values for an order not yet sent and for a partly filled one, the graded log levels, and the reject reason used when an order names an unknown instrument. Other files in the connector are hit the same way. I want the connector to compile again with the same behaviour: the same order flow, the same rejection for unknown symbols, and the same closed-order checks.

In this file the adapter tags every freshly built TradingOrderState with OrderState.Unsent. That happens in the converter path that sets Type and State, and in the unknown-instrument branch of order placement, which raises NewOrder and then an OrderChanged marked Rejected with "Unknown instrument". When orders are processed, only unknown orders or orders still in the Unsent state produce OnNewOrder. Replace and cancel both skip orders that are already closed on the server unless they are Partial. Log calls use graded levels: TwoStars for most rejections, and ThreeStars for "order was not submitted" on cancel and for "Cannot retrieve closed orders."

The platform enums have changed under us, so none of these names resolve now. The not-yet-sent state is now OrderState.Created. The partial fill is OrderState.PartFilled. The graded InfoLogLevel members appear to be gone, with Info as the level to use. The reject reason the unknown-instrument path used is now OrderRejectReason.None. The related files show the same pattern: Canceled becomes Cancelled, STP and STPLMT become Stop and StopLimit, GTD becomes Gtd, and the Realtime and Historical quote types become Push and Pull. The AskBid history callback also gains a request argument. So this is a mechanical migration, not a change of logic.

I map each old member to its new counterpart one to one and leave every condition exactly as it is. The guard before OnNewOrder still reads "not an opened order, or still in the initial state". The replace and cancel guards still exempt a partial fill from the closed check. I could add compatibility aliases or extension shims that bring back the old names. That would hide the real API and keep the stale vocabulary alive, and the platform types are not ours to extend that way anyway. Renaming at each call site keeps the adapter honest about the API it targets.

Some mappings are not perfectly clean. Every graded log level collapses to Info, so the distinction between TwoStars and ThreeStars messages is lost. I accept that because the new API offers nothing finer that I know of. Unknown becoming None for the reject reason needs a look. If None only means "no specific reason" in the new API, the rejected order still carries "Unknown instrument" in DatafeedMessage, so users still see why. But I should check that downstream code does not treat None as "not rejected". The Partial-to-PartFilled mapping matters most. If PartFilled is not the exact partial-fill state that the converter's GetAlroniaOrderState returns, partly filled orders would be treated as closed and could no longer be modified or cancelled. I need to confirm that the converter emits PartFilled.

Other places need the same treatment. In other files the Failed connection state now maps to ConnectionLost, and the logging guard that used SemiConnected now checks Connecting. Those are not pure renames: Connecting is a different phase from a semi-connected state. That probably deserves a second look, so I am sure errors during connection setup should be logged. GetContractSize now tests CFD and Currency, and the order cache compares against Cancelled. The converter behind GetAlroniaOrderState and GetAlroniaOrderType probably needs the same renames, and so does anything else in the project that touches these enums.

For tests, I would pin down the behaviour that should not move. Placing an order for an unmapped symbol should raise NewOrder in the Created state, then a Rejected OrderChanged whose message is "Unknown instrument". An order the converter reports as partly filled must still be modifiable and cancellable. A cancelled or filled order must only be synchronised locally. An opened order in Created state should still produce OnNewOrder, while an opened order in any later state should not.